Tapping the gold box event's NPC on the kingdom map should open a visit dialog that tells the player what a visit costs and what it gives. Today there is no such screen. The player cannot see how many visits remain today, how much hero spirit a visit takes, or which rewards it hands out. The dialog should show the visits left out of the daily allowance and the spirit cost. When the hero lacks the spirit, it should mark the cost in red and disable the visit button. It should also list the rewards. These numbers must be right, because the spirit and the daily visits are limited.

The events test class already covers other event screens, each inside a city session with the config refreshed afterwards, but nothing covers the visit of an event NPC. The wanted behaviour starts from a map tile. The tile's resource_id names a festival_visit row, and that row carries the daily visit limit, the spirit cost, the special item group with its count, and up to five display rewards given by image and name. The dialog takes a coordinate, looks up the tile and the row, and hands itself and the row to a gold box view that fills in the labels. If the tile or the row is missing, it leaves the dialog unfilled and does not fail.

Visits used today probably come from the stat visit_npc_daily_times@id=<row>. The count only holds for today, so its mtime has to be the current server time. Otherwise a daily reset could hide the count. Visits left should be the daily limit minus that count. The cost label shows cost_energy. It turns red, and the visit button is disabled, when the hero's spirit is below the cost.

I test through the real dialog rather than a bare view. The wiring from coordinate to tile to config row is the part most likely to break. The test builds a single festival_visit row: three visits a day, ten spirit, two of special item group 1, and one display reward named name_a. It places an EventVisitNPC tile with resource_id 1 at (1, 10, 20). It gives the hero 5 spirit and one visit already made today. The dialog prefab's reward pool has no row template by default, so the test sets game_Prefab to ItemStaticInfoComponent. I wrap all of this in try/finally with TestGame.FreshConfig, so the injected config does not leak into other tests.

The assertions pin down that the spirit block is visible, that the visits-left label reads 2, and that the cost reads 10 in red. They also check that the visit button is disabled. For the rewards, the special item probably takes the first pooled row, so the test checks the last active row and expects the display name name_a.